The test names and doc comments in the SolF1 test suite start with codes like C8, C9, C17, or "C1-C5". These refer to a numbering that readers of the tests cannot see. The names should state only the behaviour under test, so they stay readable and do not depend on an external list.

In this file, two xUnit facts carry a prefix: C8_Ausgang_Eingang_Sondertaste_je_mit_Steuerung and C9_Steuermatrix_und_GruppenLEDs. The rest of each name already describes what is checked. The prefix adds only a reference to some numbered list, and that list lives outside the code. The same pattern appears in other test classes, as C10, C11 and C17 names and as "C1-C5, C12, C13" or "C14-C16" in class summaries. So I am dropping these everywhere, not only here. Renaming the prefix into a comment would keep the dependency, so I remove it outright.

The bodies stay untouched. Only the method names change. xUnit finds facts by attribute, not by name. Still, any test filters or CI settings that select tests by these names probably need a look. Several C17 tests in another class keep distinct names once the prefix is gone. There is nothing new to test; the suite should simply still find and run every fact.